Several scripts use throwaway or misspelled local and field names, such as `temp`, `temp1`, `obj2`, `ll`, `__MM01` and `_lightinig`. These names hide what the values are and make the code harder to read and maintain. Each should get a name that describes it, with no change in behaviour.

In ZombieQuick's IncreaseScore, the spawned score-popup object is held in `temp` and the payload in `temp1`. It instantiates scorePointsPrefab one unit above the zombie, builds a ScoreStruct with the score and the blue colour, sends "StartAction" without requiring a receiver, then calls AddScore on `_scoreCoins`. Nothing is wrong with the logic. The only problem is that the names say nothing. I want `scorePointsObj` and `scoreStruct` so the method explains itself. Both uses of each name sit inside this one method, so a local rename cannot affect anything else.

The same cleanup covers the other scripts in this pass. I rename `obj2` to `soundControllersObj` and `ll` to `redLightColor`. In the best-time display, `temp`, `__MM01` and the `__SS` pair become tens/units names. The `_lightinig` and `currnetLowest` typos get fixed. `_lightinig` is a private field, so I should still check for any reflection or serialized use, though probably there is none. No new tests are needed. It is enough to confirm that everything compiles and that score popups still appear with the same value and colour.